The tooltip info frame takes its colours from the generic ErrorBackBrush and InfoBackBrush theme brushes. It should use brushes meant for the tooltip info control, so a theme can colour that frame apart from other error and info backgrounds.

In OnPaint the form fills its whole Region with a frame colour that depends on errorMode. It then paints the inner area with transparentBrush, offset by contentOffsetX and contentOffsetY, so the content form shows through. The frame brush today is ErrorBackBrush or InfoBackBrush. Those names are generic, so the tooltip frame is tied to whatever else draws with them. The theme brush set is being renamed around purpose-specific names, such as ToolTipInfoTopLinePen and ToolTipInfoBottomLinePen for the tooltip's border lines. So I point the frame at ToolTipInfoErrorBrush and ToolTipInfoInfoBrush, which belong with them.

The errorMode ternary and the transparent inner fill stay exactly as they are. I don't add a fallback to the old names, because keeping both would leave two sources for the same colour. I still need to confirm that each theme defines both new brushes; a missing one would probably fail only at paint time. A test should render the frame in both error and info mode and check that the border pixels match the theme's tooltip info colours.